When the deck's array is larger than the number of cards it actually holds, dealing a hand can draw from empty or stale slots, and adding cards can fail or carry those slots along. Both should only ever use the cards really in the deck.

FleetDeck keeps a `deck` array and a separate `cardsInDeck` count, so the array's length need not equal the number of live cards. Two places still trust `deck.Length`. When cards are added, `ndeck` is sized `cardsInDeck + a`, but the copy loop runs to `deck.Length`. If the array is longer than the count, that loop either writes past the end of `ndeck` or copies leftover entries into slots meant for the new cards. In `dealHand`, the hand size is capped at 5 but clamped to `deck.Length`, so a nearly empty deck can still yield a full hand of stale values.

I could instead resize `deck` on every removal so its length always matches, but the counter already exists and is what sizes `ndeck`, so using `cardsInDeck` in both places is the smaller fix. Other uses of `deck.Length` in the class probably need the same look. A test should build a deck whose count is below its array length, then check that `dealHand` returns exactly `cardsInDeck` cards when that is under 5, and that adding cards keeps only the first `cardsInDeck` entries.